Building a takeoff query with query type Hierarchy or TreeHierarchy into SQL does not work today: the SQL visitor's switch has cases only for ComponentHierarchy and GroupHierarchy, so these requests never get hierarchy SQL. Both types should produce the same rolled-up and tree SQL as their counterparts, and the reader's leftover unused usings should be tidied.

The visitor dispatches on QueryType in a switch. Details-style types go to VisitDetails, ComponentHierarchy goes to VisitHierarchy, and GroupHierarchy goes to VisitTreeHierarchy. Hierarchy and TreeHierarchy have no case, so they drop through to whatever the switch does for unmatched types, which I still need to check. Either way they never reach the hierarchy visitors. The takeoff repository builds hierarchy and tree-hierarchy queries and passes them to SqlQueryVisitor.Write, so those paths need these types handled. The smallest fix is to stack Hierarchy on the ComponentHierarchy case and TreeHierarchy on the GroupHierarchy case. I prefer that to a separate visit method per type because the SQL they need looks the same, and duplicating it would let the two drift apart.

While I'm in this file I'll drop the UpdateType alias and the Takeoff exceptions and Domain.Common usings. They look unused, but I need to confirm the build still passes without them. A test should pin the Hierarchy output: the Rollup GROUP BY over the group fields, CategoryName, AssembleTypeId and AssembleId. It should also pin the exact "select * from groups / UNION ALL / select * from typesAndInstances" text, because TakeoffRepository.GetInstances strips that fragment.